Three status-update methods in the decrypt-status business class (SetStatusById, UpdateDecryptStatus and UpdateOverTimeFailture) each repeat the same block: if the database update succeeds, re-read the record by id and write it into the bidder's cached hash. Because the block is copied three times, any fix to the cache-refresh rule has to be made in three places and can easily drift. I want that behaviour defined once and shared by all three methods. Their results and cache effects must stay exactly as they are now.

Each of the three public methods calls its own DAL update and stores the boolean result. When it is true, the method creates an UpdateRedisValue, reloads the row with dal.GetDecryptStatusById(mod.id) and calls SetDecryptStatusRedisInHash(mod.bidder_id, model). It then returns the result. SetStatusById presumably does the same reload as the other two, and I'll confirm that line before folding it in. The only difference between the three is which DAL method runs.

I'll pull the success-gated refresh into a private method that takes the model and the update result and returns that same result. Each public method then becomes a one-line call that passes in its DAL call. C# evaluates arguments before the call, so the database update still runs first and the cache is touched only afterwards, which keeps the current order. I considered passing a delegate so the helper would run the update itself. That adds indirection and gains nothing, because all it needs is the boolean. The public signatures and return values do not change, so callers are unaffected. Other methods in the class outside these three may follow the same pattern, and that still needs a look.

Tests should check two things for each of the three methods. When the DAL update returns true, the method returns true and the cache entry under mod.bidder_id holds the freshly re-read row, not the passed-in model. When the update returns false, the method returns false and makes no reload or cache write.